The image utilities in Fenvavik.Util.Imagenes only offer creating an empty bitmap, and the resolution must be a whole number. Callers also need to save PNG/JPEG (with quality), build thumbnails and convert pixel sizes to millimetres, and should be able to pass fractional resolutions.

Right now UtilesImagenes sits at the bottom of the same file as the small colour struct with B = b, and it has two members. CrearBitmap takes an int resolucion, makes a 32bpp ARGB bitmap and calls SetResolution. SetResolution already takes floats, so the int only limits callers, for example when they copy the resolution of an existing image. The class is about to grow with saving, JPEG quality, thumbnails and millimetre conversion, so I'm moving it into its own file in the same namespace and removing it from this one. A partial class split would also work, but a separate file is cleaner.

Changing the parameter to float keeps existing int call sites compiling through implicit conversion. Still, I need to check that no one binds to the old signature by reflection. Tests should cover: clamping JPEG quality to 0–100, non-JPEG formats ignoring quality, thumbnails never upscaling and never having a side under 1 pixel, and the 25.4 factor in TamañoImagenMm.